In review mode, buying a vehicle for coins from the avatar window can leave the player stuck. The purchase hides the avatar window, and the first coins spent also open the cloud info popup. When the player presses OK on that popup, the avatar window stays hidden. There is then no way to play the vehicle just bought. After OK, the avatar window should come back, and the bought vehicle should start its challenge normally.

The window's PauseAndHide stores a single bool, set to whether the window is active at the moment of the call. ResumeAndShow reactivates the window only if that bool is true, then clears it. This works for one hide and one show. Here, though, the vehicle purchase has probably already hidden the avatar window before the cloud popup hides it a second time. The second call overwrites the bool with false, because the window is inactive by then, so the matching resume never shows it again. The existing test misses this because it goes through UpgradeForCoinsButton, which spends coins without the vehicle purchase's own hide.

I could reset the bool differently or have the cloud popup skip hiding an already hidden window, but both are fragile with nested overlays. Counting is simpler. Record the shown state only on the first hide, bump a counter on each hide, and show again only when the last matching resume brings the count to zero. A resume with no matching pause is ignored, so the count never goes negative.

I'll rewrite the existing test to follow the real path: pick Van, press Play, buy with coins, and confirm the currency prompt. It should assert that the avatar window goes from hidden to shown after OK and that CloudInfo is inactive. It should also press Play again and start the game, then assert that the level settings show Vehicle=Van on the Gold single-player challenge.